Two tests in this file stop too early and miss real breakage. The ending test only checks that the estranged final ending object shows up once the Spearmaster pearl is spat out. It never checks that the ending goes on to roll credits. The glowing spear test checks warmth but never draws the item, so sprites that end up in no container go unnoticed. I want both tests to cover the full behaviour players see.

Right now the ending test puts an AbstractSpearMasterPearl in the player's stomach and calls SpitOutOfShortCut into the final room. It then asserts that exactly one EstrangedFinal_SI is in updateList and that the player is holding the pearl. That only shows the ending is spawned. It does not show the ending ever moves the game to the credits. I want to keep the instance that Assert.Single returns and call Update(false) on it once. Then I jump EstrangedFinal_SI.RoboTimer to EndTime rather than run thousands of frames, call player.checkInput(), and assert that the process manager's upcomingProcess is Credits. Setting the static timer directly keeps the test fast. It also depends on the timer being shared state, so later tests that read it may need it reset; that needs a look.

The glow spear test checks IProvideWarmth but never builds sprites. If InitiateSprites leaves a sprite without a container, it is never drawn, and nothing fails. I want to make a SpriteLeaser, cast the realized object to Spear, call InitiateSprites with the first camera, and assert that every sprite has a non-null container. The test setup probably has no shaders loaded, so I register FShader entries for "FlatLightBehindTerrain" and "LightSource" in rainWorld.Shaders first. That way the lookup doesn't throw before the check runs.

Alongside this, the save-flag tests elsewhere are being tightened to read the SlugBase data directly, so these edits fit that same push toward stronger assertions.